The cat status and notification values in MapGifts are set with bare integers (2, 1), so nobody can tell what "2" means for a cat without tracing the album code. Status writes should read as named states, matching how other classes now express them, with no change in behaviour.

In MapGifts, when a gift cat is granted, the code adds its UIIndex to avaibleCats, sets its Status to 2, saves, and then sets notificationStatus to 1 before saving again. Elsewhere, when a cat's UnlockLevel matches DataBaseLastLevel, its Status is set to 1 and the album is refreshed. The AlbumController is switching to GameControll.CatStatus members (LOCKED, AVAIBLE, UNLOCKED) for the same comparisons. That makes these literals the odd ones out, and a future renumbering could quietly break them. I will write (int)GameControll.CatStatus.UNLOCKED and (int)GameControll.CatStatus.AVAIBLE, and for notifications (int)GameControll.NotificationStatus.UNSEEN.

I keep the int casts instead of changing Status's type, because the saved values and the remaining comparisons still use ints, and the persisted data must stay readable. The key check is that each enum member's underlying value matches the literal it replaces (UNLOCKED = 2, AVAIBLE = 1, UNSEEN = 1). I haven't confirmed NotificationStatus yet, so that needs a look. A test should confirm that a gifted cat still ends up in the Album's unlocked group and that a cat reaching its unlock level becomes buyable, just as before.